Once a Bridge is connected, running discovery again skips probing its port, so it comes back as an unconfirmed endpoint even though it is plainly a Bridge. Users then can't tell their working Bridge apart from unknown ports. The port in use should still be listed as a confirmed Bridge.

In AbyssBridgeService's discovery, each endpoint goes through WorthProbing(endpoint, alreadyConnected). The port we are already connected to is probably excluded there, since it is not opened twice. That endpoint is then returned as it is, with IsConfirmedBridge left unset. Skipping the probe is right, because probing an open port would disturb the live session. But reporting the port as unconfirmed is wrong, since a live connection is stronger proof than a probe.

So before the WorthProbing check I return the endpoint with IsConfirmedBridge set to true when it equals alreadyConnected and State is Connected. I gate on State so that a stale or half-open connection isn't vouched for. That case falls through to the existing path instead. The test connects to a scripted answering COM3 and runs DiscoverAsync. It asserts that a single endpoint comes back and that it is confirmed, which also shows the in-use port is not dropped or duplicated.